The account summary fragment wraps nearly every amount it shows in a `Convert.ToDecimal` call, even where the model field already appears to be a decimal. The launch of the PDF statement viewer also casts the view's context twice. This noise makes the binding code harder to read and review, and it hides which values really need converting. Please strip the redundant conversions and casts from the summary binding and the statement-viewer launch. Every label must show exactly the same text as it does now, and opening the statement PDF must behave exactly as before.

The binding method fills the summary labels: current balance, amount due, payor payment, new charges, previous balance, past due, statement due, late fee and the first received payment. Each value goes through `checkforNegativeValuePutParenthesis`, `checkNegativeValueReturnZeroValue` or `appendParenthis`, and each is first wrapped in `Convert.ToDecimal`. In the same method, `PayorPayment + StatementAmount` is added directly and formatted with `{0:n}`, with no conversion. That strongly suggests these fields are already numeric, most likely `decimal`. If so, `Convert.ToDecimal` on a decimal just returns its input and the wrapping is noise. I still need to confirm the field types on the account summary model and on the payment-received item's `PaymentAmount`, and confirm that the helpers take a `decimal`.

The statement-viewer launch has a similar problem. It casts `view.Context` to `Android.App.Activity` and then immediately to `Android.Content.Context` before calling `StartActivity`. `Activity` is a `Context`, so the outer cast adds nothing. `StartActivity` is reachable on the `Activity` reference directly.

I'll remove only the redundant pieces. Each call passes the model property straight to the existing helper, and the launch keeps a single cast to `Activity`. I considered changing the helpers to accept `object` or doing the conversion inside them. That would widen their contract and move the noise rather than remove it. I also considered dropping the `Activity` cast altogether, because `Context` has `StartActivity` as well. But keeping the `Activity` cast keeps the current behaviour the same: if the view's context is not an `Activity`, it still throws the same invalid-cast error as before, and starting from an `Activity` context avoids needing a new-task flag. This is a readability change, not a behaviour change.

I'm leaving the `CreditAdjustments` line alone, with its `Convert.ToDecimal` still in place. It goes to a different helper, `checkForCreditAdjustmentsValues`, and I haven't confirmed that its type matches the others. It may be nullable or some other type where the conversion matters. It deserves its own look rather than being swept in here.

The main risk is a field that is not actually `decimal`. If one is an `int` or `long`, it converts to decimal implicitly, so the helper still receives the same value. If one is a `double` or a nullable type, the call will not compile without the conversion. In that case I'll keep the conversion for that field rather than change a type in the model. The compiler acts as the safety net here. A `double` passed through `Convert.ToDecimal` can also lose precision, so I won't quietly change how such a value is converted. Nothing else should need to change: the helpers' signatures, the payment-received visibility logic and the EmployerName lookup all stay as they are.

A test should pin down the rendered text. Bind a summary with positive, negative and zero values for each amount, and check that each label's string is identical to what it shows today. That includes the parenthesised negatives and the zero-floored amount-due fields. It should also cover the case with at least one received payment, where the payment row is visible and its amount is formatted as before, and the empty case, where the row is hidden. A separate check should confirm that tapping the statement link still starts `DocumentViewerActivity` with the `PDF_PATH` extra set to the URL returned by the API.